When the weather staff is put away in meteor mode and then picked up again, it comes back in day/night mode but still shows the meteor model, and the sun/moon model stays hidden. Picking up the staff again should always show the day/night look: sun and moon visible, meteor hidden.

Right now the physics step checks whether WeaponSelectScript.meActiveWeapon is something other than the weather staff. If it is, the one-time reset inside that branch clears mbActive and sets meCurrentWeather back to eDayNight, then returns. The reset only touches state. The models are left as they were, so after a meteor scroll SunMoonPivotObject is still off and StaffMeteorMeteor is still on. When the staff is taken out again, the mode says day/night but the visuals say meteor.

The simplest fix is to set the two objects in the same once-only block as the mode reset: turn SunMoonPivotObject on and StaffMeteorMeteor off. They then change exactly when the weather returns to day/night, and the reset still runs only on the first step after the switch. I could fix it on re-equip instead, but that would tie the look to a second place. I'll update the comment to match. The existing test should go on to show that re-equipping after meteor leaves the sun/moon active and the meteor inactive.